The Excel mapping code has misleading names. A method called GetPickupDates does not return pickup dates: it returns the column-to-waste-type mappings for one input table. The Christmas-tree mapping property on the interface is spelled inconsistently and documented with a German enum name. Rename these so the code says what it does and follows one consistent English naming.

The private method takes an input table number and yields BinPickupParsingMapping entries. Per its comment, columns 2 to 9 each give one mapping, with columns 4 and 5 both mapped to bio, so one table gives eight entries. It builds mappings and reads no dates, so "GetPickupDates" and its doc comment mislead anyone reading the loop that fills the mapping list per table. I'll rename it to GetMapping and rewrite the summary and returns text to say it gets the column mappings of one table. There are two call sites in this file: the per-table loop and the helper that adds column 9 with ABMapping. Both need the new name. The method is private, so nothing outside this file can call it. This is a rename only. Behaviour stays the same, including the helper's duplicate column 9, which I'm not touching here.

Alongside this, the interface property ChristmastreeMapping becomes ChristmasTreeMapping, and its doc reference points to WasteTypeEnum.ChristmasTree. That means implementers and any callers probably need updating, and the enum member itself must exist under that name. No new test logic is needed. The existing mapping tests should still pass and give the same entry count per table.